The scene-building code in the Scenes class wires up many buttons whose object name is the same as their handler name. This is written in two different ways. Sometimes it is a foreach over a string array calling Button(handler, canvas, script, handler). Sometimes it is a run of separate Button calls that repeat the name twice, after a throwaway canvas variable. This is noisy and easy to get wrong, for example by typing the name differently in its two places. I want these groups expressed uniformly and compactly. Every canvas must end up with exactly the same buttons and handlers as today.

Today the start scene builds CanvasStart and loops over a literal array of twelve handler names, calling Button with the same string as both the object name and the handler. CanvasQuit, CanvasADS, CanvasED and CanvasTROLL each get a local variable that is used only to hang two or three buttons on. Those buttons are again named after their handlers, some through explicit pairs like Button("YesEd", ed, script, "YesEd") and some through another foreach. The game-over section repeats the pattern with its six buttons on the over canvas and three on a second CanvasQuit. None of this is broken. The cost is that one idea, "a button whose name is its handler", is spelled out in many slightly different ways, and every explicit pair is a chance for the two strings to drift apart.

I'll add a small static helper next to Child and Button. It takes a canvas, the script, and a params string array, and calls Button(handler, canvas, script, handler) for each entry. With params, each call site reads as a single line listing the names. I considered widening Button itself so that the handler defaults to the name. I'm not doing that because Button is also called with differing names, such as ButtonNhacCu going to NhacCuClick and the per-song ButtonBuy buttons with a "CL" suffix, and an optional parameter would blur those calls. A separate helper keeps the special cases visibly special. Its doc comment should say it is for buttons named after their handler.

Because Canvas(...) returns the GameObject, I can pass it straight into the helper and drop the quit, ads, ed and troll locals. Those locals are not used after the buttons are built: IAPManager is created on its own GameObject, and the game-over method ends right after its quit canvas. The start and over variables stay, because Child and other calls still use them. I need to keep the call order as it is, so the canvases are created in the same sequence and sibling order in the hierarchy doesn't change. That means Canvas("CanvasQuit") is still created after the song loop, and CanvasADS still comes before CanvasED.

Edge cases are minor. Button names that repeat across canvases are fine, since TopClick, MoreGameClick, HomeClick and ResumeClick each stay scoped to their own canvas. The lists must be copied exactly, keeping casing quirks such as QuitMeNu, WatchADSCL and AdsNoCL, plus the separate QuitCL in the start scene versus QuitClick in the game-over scene. If a name gets mistyped, the handler lookup inside Button would probably fail or bind nothing, so the strings deserve a careful check. Nothing outside this class should need to change.

A test should build each scene and check, for every canvas, that the child button names and their bound handler names match the previous set exactly. That covers CanvasStart's twelve plus the two differently named buttons, the two or three per dialog canvas, and the over canvas's six. It should also check the order of top-level canvases.